Some private helper names and locals across the codebase are misspelled or meaningless. Examples are `_getprefix` next to `_getLabel` in the language text block control, `dataTime`, `j2`, `e3` and `type1`. They make the code harder to read and search. Rename them consistently, with no change in behaviour.

In the LangTextBlock control, GetKey falls back to concatenating the prefix, the type name, "_LangTextBlock_" and the label. The prefix comes from a private helper spelled `_getprefix`, while its sibling is `_getLabel`. The inconsistent casing is the only problem. The helper is private, so renaming it to `_getPrefix` touches only its declaration and the single call inside GetKey. The key format and the KeyFormatterFunc fallback stay exactly as they are. I could inline LangKeyPrefix instead, but keeping the helper mirrors `_getLabel` and keeps the diff minimal.

The same cleanup applies elsewhere. In the dumper, `type1` becomes `registeredType` and `e3` becomes `e`. In the mapping extension, `dataTime` becomes `dateTime` and `j2` becomes `number`, including inside the exception message interpolation so the text is unchanged. Nothing public is renamed. Existing tests should still pass unchanged, and a key-format test pinning "SaveText_LangTextBlock_Save"-style output is probably worth having.